When the field camera is dragged or forced past the edge of its movement bound, it overshoots instead of stopping at the edge. It should clamp exactly to the boundary. Add a test that pins down this clamping, because the camera currently leaves the playable area.

In TGDraggableCamera, the clamping routine computes an offset from CameraRect against BounderRect and then forces position.y to the bound's center height. It then calls GetConstOffset a second time with the same unchanged rects. That second offset therefore equals the first, and the returned position + Offset applies the correction twice. A camera pushed past the bound gets pushed back by double the overshoot. The fix is to rebuild CameraRect at the already-corrected position before taking the second offset, so that offset comes out zero once the position is inside. I could instead drop the second call. But recomputing keeps the existing structure, and it still catches any remaining out-of-bound component.

The test sets up the scene manager, a camera rig, and a child camera with TGDraggableCamera. It sets bounds centred at height 2, spanning x −10..10 and z −5..5, and checks that the rig starts at (0, 2, 0). It then calls ForceSetPos with (30, 0, −8), which overshoots on both axes and has the wrong height, and expects exactly (10, 2, −5). That value shows the point stops at the edge and is not reflected back.